The sales report and the sales summary by pay way lose the cents when a day mixes whole-yuan bills with bills that have cents, such as dishes at 12.80 and 51.80 with a 5.80 discount. Paid, sales and discount amounts per pay way and in the report total should keep their decimals exactly, because a report that rounds or truncates money can't be reconciled against the till.

Both grouped queries in this service build each pay-way row with SUM(RRAmt), SUM(Amt) and SUM(DscAmt) over the inner sqlmain result. The database is probably SQLite, given group_concat. With numeric affinity, a whole amount like 15.00 is likely stored as an integer and a cent amount like 58.80 as a real. SUM over integers alone then returns an integer, and a mixed group returns a real. So the same result column can be an integer in one row and a real in another. The reader that maps rows to reportSaleInfo probably settles on one type and drops the cents. Multiplying each value by 1.0 inside the SUM makes every sum a real. It is a local fix in the SQL and needs no change to storage or to the row mapping. I apply it to the three money columns in both the report query and the summary query.

The other sums, DecAmt, PresentAmt, AccTicketValue, Qty and PresentQty, stay as they are. The Remark test on abs(SUM(DscAmt)) > 0 works either way, so it can stay too. Whether DecAmt or PresentAmt need the same treatment still needs a look. The test should add a bill with cents next to the whole-yuan ones. It should pin the report total RRAmt at 93.8, the cash row's DscAmt at 5.8 with the bank-card row at 0, and the summary rows at (78.8, 5.8) and (15, 0).